Several weight conversion coefficients are written as double literals cast to decimal, such as (decimal)0.001 and (decimal)28.34, or carry a redundant cast on a value that is already decimal, as in (decimal)0.18m. They should be plain decimal literals, so each factor is clearly exact and matches the other coefficients.

Most coefficients in these constructors are already written as m-suffixed decimal literals, for example 0.035285815102328863796753705m and 180m. A few still go through double. coefficientKilo uses (decimal)0.001. Ounce uses (decimal)28.34 and (decimal)0.02834. Elsewhere coefficientKilo is (decimal)0.18m, where the cast does nothing. A cast from double makes the reader wonder whether binary floating-point rounding has crept into a value that should be exact. It also reads differently from the high-precision literals next to it. Writing 0.001m, 28.34m, 0.02834m and 0.18m states the exact decimal value, and for 0.18m it just drops the cast. Keeping the casts and trusting the conversion would work, but it leaves the style mixed.

The same pattern appears in the length, temperature and volume unit classes, and in a few call sites that cast values to float or decimal. Those probably need the same cleanup in the same pass, and each should be checked to confirm the value already has the target type before its cast is dropped. A test should pin the exact coefficients, for example Ounce's coefficientGram equal to 28.34m, and check that gram-to-kilo and ounce-to-gram results stay the same.